Explosion damage is computed with the explosion point and the target's position mixed up at every call site: enemies, towers, players and destructible walls. Damage, falloff or knockback direction likely come out wrong. Every target type should be damaged relative to where the explosion actually happened.

In the explosion handler, each target category calls DoDmg with the target, sourceUnit, then two positions. Every call currently passes the target's position (enemy.go.transform.position, tower.towerShell.transform.position, player.transform.position, wall.transform.position) third and explPos fourth. That order probably does not match what DoDmg expects, which looks like explosion position followed by target position. If DoDmg uses these to get a direction, for knockback or a raycast from blast to target, the vector is inverted. A pure distance check would come out the same. I still need to check DoDmg's parameter names to confirm.

I'll swap the arguments at all four call sites so explPos comes first. I'm not changing DoDmg's signature, since other callers may depend on the current order. The wall loop's null guard on target and sourceUnit stays as it is. A test should place a target offset from the blast and check that any push or direction DoDmg computes points away from explPos. It should cover each category, because all four sites had the same mistake.